The base scene builds the first tutorial and the buildings' tutorials. It does not build the story that should follow the intro battle, which is the first mission. A player who finishes that battle with a star and comes back to the base gets no story hint, so the onboarding stops after the fight. The base should show that story once, when the player returns from the first mission with a star. The story's hint should be framed by a background, the same way the other tutorials are.

Right now the base scene's setup makes the first tutorial and, through BuildingTutorial, tutorial objects for the buildings (two for the workshop), each under _UIRoot. Nothing covers what happens after the first mission. The mission scene setup now treats the first mission as the intro battle. The mission setup adds the intro tutorial when the current mission equals MissionDatabaseHandler.FindMissionData(m => true). So the base has to pick the same mission as "the first" and watch for the return from it.

I'll add an object built like the building tutorials but made by hand, because BuildingTutorial is tied to a building's data handler and this story has no building. It gets a TutorialFlowControllerPostMissionStory whose _MissionID is set from FindMissionData(m => true).MissionID. Using that exact lookup keeps it in step with how the mission scene decides to run the intro. The story has one hint step, step_story, with a TutorialActionNop and a background part carrying TutorialSingleBackgroundLimiter. The object and the step start inactive while components and fields are set, and only the root is switched on at the end. That way the controller wakes up with its mission ID already in place. I'm relying on the controller itself to show the hint only once, and only after a starred return from that mission. That logic belongs to the controller, so I still need to check its once-only and star conditions. The header comment at the top of this file should also list the story.

For tests, the mission tests now move the general cases to "1.2" and cover the intro battle separately. A matching base-side test should finish the first mission with a star and return to the base. It should check that the story's tutorial runs there, and that it does not run again on a later return.